The new resignation request workflow has to know, for the employee a request is for, whether their nationality is citizen or foreigner, and it also needs the employee's own record. The employee repository offers neither lookup today, so the resignation service cannot make those decisions.

This employee repository answers attendance and overtime questions through _context, like GetEmployeeType and the overtime lookups, but has nothing that returns the Employee row itself or its nationality type. The resignation work needs both. It probably branches on citizen versus foreigner, though that still needs a look in the calling service. I'll add GetNationalityTypeForEmp, which joins Employees to Nationalities and reads NationalityTypeCode. Employee.NationalityCode is a nullable short, so the join has to cast n.NationalityCode to short?. An employee with no nationality, or an unknown code, falls back to 0 through FirstOrDefault plus ?? 0.

I'll also add GetById, which returns the employee read-only and null when it is missing. Both are no-tracking reads. The interface needs both signatures and a using for DAL.Workflow.Entities. A test should cover a citizen, a foreigner, a null NationalityCode giving 0, and GetById returning null for an unknown code.